Firmware download misbehaves in three ways. It reports success even when saving a firmware file fails, for example when the download folder does not exist, so callers go on to use a file that was never written. Before each download, the cleanup deletes every file in the target folder, not only old firmware images. When the firmware list fails its signature check, asking for the list returns nothing at all instead of an empty list. Download should report failures honestly, leave unrelated files alone, and give back an empty list.

At the moment DownloadFile catches the exception from each individual file download and drops it, then returns true unconditionally. The caller in USBBootloaderHost ignores that value and checks only whether the expected file exists, so a stale file from an earlier run can pass for a fresh download. I will keep a result flag that the catch clears, return it, and have the caller require both that flag and the file's existence. RemoveMoreFileCyacd deletes every file whose name lacks AGGIORNAMENTO. I will narrow it so it also requires the CYACD_EXTENSION ending. Users keep notes or other files in that folder, and only firmware images should be cleared.

ParAna is declared without a value and is probably filled only after the signature is verified. That is why GetPrtList gives back null on a bad signature. I will initialise it to an empty list rather than adding null checks at every use. One edge case: with an empty list, DownloadFile has nothing to fetch, so it should return true, because no download actually failed. The tests should pin down four things. A non-firmware file survives a download. Pointing the download path at a non-existent folder makes DownloadFile return false. A wrong sign.dat gives an empty list rather than null. DownloadFile still returns true in that case. The caller's use of GetPrtList()[0] on an empty list still needs a look, though it probably falls into its existing catch.